The full-screen split layouts (the cameras saved for each split size, the size shown last, and what appears when a saved camera has left the site) have no tests. The split settings sit in their own Split namespace, so callers must qualify them. They should be reachable alongside the rest of the full-screen code so this behaviour can be tested.

FullScreenSettingsService takes an ICameraService and two settings, and refers to both settings through a Split qualifier: Split.IFullScreenSplitSetting and Split.IDefaultFullScreenSplitSizeSetting. That qualifier shows the interfaces live in a sub-namespace apart from the service. I want a test that resolves IFullScreenSplitSetting directly, next to IFullScreenSettingsService, and checks what SaveSplitConfiguration actually stores. So I am moving the two interfaces into the full-screen namespace. After that, the service's field and constructor types drop the qualifier and resolve unqualified. I could keep Split and add usings everywhere instead. But a separate namespace holding only two settings that one service uses is not worth keeping.

Anything else that still writes Split., including the classes that implement these interfaces and the container registrations, has to change with this, and I need to search for those. The tests should pin these behaviours. A saved layout reads back in the order it was saved, and the stored camera ids match. The default rows and columns follow the last save. A size with nothing saved falls back to the site's cameras in order, and the default size grows with them. A camera removed from the site leaves an EmptyCamera in its cell. Saving the same size again replaces that size's layout rather than adding a second entry.